In the admin judge screen, saving a judge swaps the selected judge for the stored copy that the service returns. The Judges list keeps the old object, though, so the list and the selection disagree after a save. The list should show the saved judge, and it should stay selected.

Right now the save handler assigns the result of ServiceLocator.JudgeService.ModifyAndUpdateDBCopy straight to SelectedJudge. The comment notes that the service returns a fresh stored copy, and that the setter also resets SelectedJudgeUser. The Judges collection, however, still holds the pre-save instance. A bound list therefore shows stale data, and its selected item (the new copy) is probably not a member of the collection, so the visual selection is likely lost.

I'll keep the returned copy in a local, look up the old SelectedJudge in Judges with IndexOf, and replace that slot before assigning SelectedJudge. Replacing the item in place keeps its position and raises a replace notification. Reloading the whole list would be heavier and would lose ordering. If the index is negative, for example a judge not in the list, I only set the selection. A test should check that after a save, Judges contains the returned instance at the same index and SelectedJudge points to that same object.